The BRTL44 device definitions describe each SNMP object's data type with a bare number: 2, 4, 64 or 0x40, and 66. Nothing at the call site says what these numbers mean. A wrong code compiles silently and only shows up as a bad GET/SET against the transmitter. I want every SNMP field in the device code, including the alarm-status, DRY-mask and dry-contact-polarity fields, to state its type by name, using the SNMP library's own type vocabulary. What goes on the wire must not change: the same OIDs, with the same ASN.1 types as today.

Right now every SNMPChannel.SNMPField in this file is built with the literal 2 as its second argument. That covers the two CenterAlarms OIDs under .100.2.25, the six DKFUpAlarms OIDs under .100.15.1 and .100.15.5, and the two fields under .100.2.25.4.0 and .100.2.25.5.0, which get the IDs DRYMASK and TRAPMASK. In the ASN.1 universal class, 2 is the INTEGER tag, so every one of these objects is treated as a 32-bit integer. Elsewhere in the project the same constructor gets (byte)4, (byte)64, (byte)0x40 and (byte)66. You have to know the BER tag table by heart to read those. One comment in the event-record code even has to explain that the timestamp "uses a different type byte".

The root issue is that the type parameter is a plain byte. A typo, such as 6 instead of 66, or a decimal/hex mix-up between 64 and 0x40, type-checks fine. The program then fails at runtime with a type mismatch from the agent. Lextm.SharpSnmpLib already defines SnmpType, and the enum's underlying values are exactly these tags: Integer32 is 2, OctetString is 4, IPAddress is 0x40, Gauge32 is 0x42 (66). I plan to have SNMPField take that enum instead of a byte. Then each call site can say Integer32 or IPAddress, and the compiler rejects anything that isn't a named SNMP type.

I could keep the byte and add a static class of named byte constants. But that duplicates a table the library already owns, and it still lets a bare literal through. Another option is an overload that accepts both forms. That keeps the old unreadable form alive, so nobody would ever finish migrating. Taking the enum outright is the cleaner break. It also helps that C# only converts the literal 0 implicitly to an enum. Once the signature changes, every remaining `2` or `(byte)66` probably becomes a compile error, so the compiler will list every site I still need to touch.

For this file the mapping is mechanical. Each literal 2 becomes SnmpType.Integer32, and the other arguments (config, cf.DisplayName, -1 and what follows) stay as they are. The other device files follow the same rule: 4 to OctetString, 64 and 0x40 to IPAddress, 66 to Gauge32. I need to be careful with 66. It must become Gauge32 (0x42), not Counter32 (0x41) or TimeTicks (0x43), because those sit right next to it numerically. Inside the channel, wherever the byte was compared against a PDU's type tag or used to choose a Variable class for a SET, the enum has to be handled the same way. If some code path casts it back to a byte, the numeric value is unchanged, so the encoding stays identical.

Beyond the files that hold these fields, I should look for any other SNMPField constructor calls in the solution, including other device projects, and any code that reads the stored type back and switches on numeric cases. Those switch cases should become enum cases too. Otherwise they will quietly fall into a default branch.

For tests, I want one check that the enum values equal the old tags: (byte)SnmpType.Integer32 == 2, OctetString == 4, IPAddress == 0x40, Gauge32 == 66. That pins down the claim that the wire format doesn't change. I also want a test that builds one of the alarm fields from this file, for example the DRYMASK field, and asserts that the field reports Integer32. Ideally it should also check that the encoded SET variable for it is an Integer32 carrying the expected value. One IPAddress field and one Gauge32 field from the other files should get the same treatment.